The server communication settings dialog still calls the activation handler from the main application to read the server's auth codes. That ties this project code to the application layer. The same two checks should work using only common-layer code, so the project code stops depending on the application.

The constructor stores serverAddress and then asks ActivationHandler.GetServerAuthCode twice. If code 4000 returns 0, cbEnableComm is disabled and unchecked, and the dependent state is set directly, since unchecking an already unchecked box raises no event. If code 5010 returns 0, rbDesktopDocumentsWithWeb is disabled. The problem is only where that helper lives. Other files in this effort do the same kind of thing: they drop MainForm.Instance for ThreadParentFormHelper and move away from application-side types. So I switch these calls to RentaZo.Common.Application.AuthCodeHandler.GetServerAuthCode and keep the arguments and the "== 0" tests as they are.

I write out the full namespace instead of adding a using. Another file in this change had to qualify System.Windows.Forms.Application.DoEvents, which suggests that importing RentaZo.Common.Application probably clashes with the WinForms Application name in form code. I still need to confirm that AuthCodeHandler has the same signature and returns the same values for the same server.

A test should pin down both cases for each code. When code 4000 returns 0, the checkbox is disabled and unchecked. When code 5010 returns 0, the radio button is disabled. When either returns nonzero, its control stays enabled.